The car selection script uses vague or abbreviated names that hide what things mean. Examples are spawnVec, spawnQuae, tempObject and val. Anyone reading the swap logic has to work out that these are the spawn pose, the collided part and an index into the car list. I want the names to say what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project's scripts.

At Start, selectCar captures the spawn point's position and rotation into spawnVec and spawnQuae. Later, deleteAndInstantiate(val, toDestroy) climbs from the given object to its root through objectToDestroy(tempObject). It records that root in swapped, destroys it, and instantiates cars[val] at the captured pose. The logic works, but the names are a problem. "Quae" is unclear, "temp" says nothing about the object being a piece of a car, and "val" hides that it indexes the cars list. I'll rename these to spawnPosition, spawnRotation, part and carIndex. These are private fields and parameters, so nothing outside this class should bind to them.

This is a pure rename. The values captured at Start are unchanged, as are the parent-walking loop, the swapped guard and the Instantiate arguments. Because spawnVec and spawnQuae are private and not serialized, renaming them should not affect any saved scene data. That differs from the serialized cars list, which I'm leaving alone. Callers of deleteAndInstantiate pass arguments by position, so the parameter rename doesn't affect them. Still, I should check that nothing refers to these names by string. The same naming pass applies to the other scripts, for example loop variables, temp locals and dis. A quick play test is worth running to confirm a collision still swaps the car, spawning it at the original pose.